Changing a filter in the grid while the profiler is running should only affect the next trace load. Today an edit can take effect partway through a load that has already started. The rows from that load are then de-duplicated and logged in the audit with filters they were not queried with. Audit entries recorded earlier may also end up showing the new filter values. Each load, its comparison of rows and its audit entry should all use the same filter settings, the ones in the grid when that load began.

The form keeps a single `TraceSQLField` in a field called `filtri`. `CaricaFiltri` fills `grdFiltri` with one row per property and stores each property's `FieldObject` in the row's `Tag`. `grdFiltri_CellValueChanged` then writes every edit straight back into that shared object. The load method passes the same `filtri` to `DAL.GetTraceAsync`, uses it implicitly in `AggiungiRighe` to decide which rows count as equal, and hands it to `audit.AddItem`. So the query, the comparison and the audit record all point at one live, changeable object.

That is the cause. If the user edits a cell while a load is running (and `GetTraceAsync` suggests it may not be synchronous), the result comes back and gets compared and audited against filters it was not fetched with. The audit collection probably keeps the reference too, so older entries would silently change along with later edits. The summary comment on the handler already promises "la modifica vale dal prossimo caricamento", but the shared object cannot keep that promise.

The fix I want is a fresh snapshot for each load, not a fix to the event wiring. At the start of the load I build a new `TraceSQLField` from the current grid contents. For each row I create a new `FieldObject` with its Confronto flag, set Select and a trimmed Where, and assign it by reflection to the property named in the `colCampo` cell. That local `filtri` goes to `GetTraceAsync`, to `AggiungiRighe` (which gains a parameter instead of reading a field) and to `audit.AddItem`. Nothing changes the object afterwards, so each audit item keeps its own filters. I could have kept the shared object and locked or queued edits during a load, but that pushes timing logic into the UI. Reading the grid on demand is simpler. The grid becomes the only source of truth: `CaricaFiltri` builds a throwaway `TraceSQLField` just for default values, rows no longer need a `Tag`, the form-level field goes away, and the `CellValueChanged` handler and its hookup in the designer are removed.

Edge cases: the snapshot reads cell values, so an edit still in progress in a cell may not be committed yet. `grdFiltri_CurrentCellDirtyStateChanged` stays and probably commits checkbox edits, but the Where text cell needs a check. The property lookup relies on the `colCampo` values matching property names exactly, which holds as long as the grid is filled only by `CaricaFiltri`. While I'm in the designer I also want the excluded-schemas label to sit above the textbox: bottom-docked controls stack by their order in the container, so the two `Controls.Add` calls get swapped. Their tab indexes also get swapped so the textbox comes before the label.

The test should set the excluded schemas, start a load with the old filters, wait briefly, then change the SQL and machine filters and check that the next load succeeds and reflects only the new settings. That way a load already started with the previous filters cannot mix its results or its audit entry with the modified ones.